When a station sends a record to the external MySQL database and a row with that station and record number already exists, only the importance flag and the note get refreshed. Record numbers of deleted files can be reused by new files, so the external copy ends up showing the old file's path, time and kind. Resending should bring every column of the row up to date.

Right now ExternalDatabase.SendAsync inserts with ON DUPLICATE KEY UPDATE, and that clause touches only important and note. The assumption was that a resent record is the same file with changed flags. That fails when a record is deleted locally and its id goes to a new file. The key (station, record_id) still matches the stale row, so dest_path, collected_at, kind, size and the rest stay as they were. I could delete and re-insert, or compare fields first. The simpler fix is to list every non-key column in the update clause: device_id, source_path, dest_path, size_bytes, collected_at, shot_at, kind, important, note. I'll also update the doc comment so it says why all columns are overwritten.

The existing server test resends the same file with only a new note, so it can't catch this. I'll change it to resend id 7 with a different destination path, a time one hour later, audio kind and a new note. Then I'll read the table back. The check is that there is still exactly one row and it carries the new path, time, "аудио" and note, not the old values.